Some names in the main QualaRix form make the code hard to follow. The field that stores the last accepted message text is just called `value`, which reads like the C# setter keyword and says nothing about what it holds. In the group combobox filler, the local names `fllArr`, `indNu` and `indExt` are cryptic. The date check also makes a throwaway `DateTime` before assigning the real one. Please clean these up so the intent is obvious to the next reader. Behaviour must not change: the same groups should be listed, and the message counter should work as it does now.

This is a readability pass with no change in behaviour. The form keeps a field named `value` that `txtMessage_TextChanged` reads as the old text. It updates that field only in the branch where the new text is accepted, and then calls `Counter(slc)`. The name hides that purpose and collides visually with the property-setter keyword, so I will rename it to `lastMessageText`. I will also reword the comment above its use so it names the field, while keeping the rule that it starts as "" and changes only on acceptance. The field is private to the form, but I still need to search the project for any other reference to `value` as this field before renaming. Local parameters or setters that use the keyword `value` must not be touched.

In `fillComboboxGroup`, the array of file paths becomes `groupFiles`. The two indexes get names that say what they point at. One is the position of the underscore, computed from the full path length minus the file name length plus `Settings.FileNameTelephonebook.Length` minus one. The other is the last `.`, taken with `LastIndexOf`. So `posUnderscore` and `posPoint` fit. The arithmetic stays exactly the same. The gap check remains strictly greater than 1, so a file like "telephonebook_.xml" is still skipped, and the substring still starts one past the underscore and runs up to the point. After that, the trimmed name is still added only if it is non-empty. The filters on "telephonebook_", "_temp", "_debug" and ".xml" stay as they are. The existing comments already describe the prefix and the gap rule, so they need no rewording.

In the date validation, `selectedDate` is built with `new DateTime()` and then immediately overwritten with `dtpDate.Value.Date`. Collapsing this into one initialisation is equivalent and removes the noise. The time comparison that follows is unchanged.

I am not touching logic elsewhere, even where it looks odd, because the aim is names only. To check the result, a test should feed a directory with telephonebook_A.xml, telephonebook_.xml, telephonebook_B_temp.xml and telephonebook_C_debug.xml and confirm that only "A" appears in the combobox. Typing into the message box should update the counter the same as before, and a rejected edit should leave the stored last text unchanged.